The Advanced Real Ear input selection still stores its Average and Loud speech choices under the old REALEAR_INPUT_OPTION_MID and REALEAR_INPUT_OPTION_LOUD preference keys. The Display Options panel is moving to the new ARE-named preference keys, and the input selection should match so all Real Ear settings use one consistent set of keys.

Right now the input selection builds its three properties with CreateProperty, passing a label, two booleans and a UserPreference key. Soft uses REALEAR_INPUT_OPTION_SOFT, Average uses REALEAR_INPUT_OPTION_MID, and Loud uses REALEAR_INPUT_OPTION_LOUD. The display options are being moved over to keys like AREDisplayOptionsSoftResponse and AREDisplayOptionsTargets. So I'm switching Average to AREInputSelectAverageSpeech and Loud to AREInputSelectLoudSpeech. The labels and flags stay the same; only the key changes, so the same preference plumbing is reused.

Soft keeps REALEAR_INPUT_OPTION_SOFT for now. I need to confirm whether an ARE-named soft key exists or should be added. Renaming keys probably means values saved under the old names are no longer read, so users get defaults back. That needs a look for any migration path. The rule that a target level of zero or below forces an option off and locks it, overriding any saved preference, is untouched. A test should check that Average and Loud read and write through the new keys, and that the lock still overrides a saved true.